Some redundant conversions are cluttering the logging and file-reading code. One is calling ToString() on values that are already strings when the timestamp prefix is built. Another is casting the result of FileInfo.Open to FileStream when it already is one. Tidy these so the code is easier to read and analyzers stop flagging them, with no change in behaviour.

The timestamp property builds its prefix from Now.ToShortDateString() and DateTime.Now.ToLongTimeString(). It then calls ToString() on each result, but both methods already return strings, so the extra calls do nothing. In the file-opening block, f.Open(FileMode.Open, FileAccess.Read, FileShare.ReadWrite) is cast explicitly to System.IO.FileStream. That cast is redundant if f is a FileInfo, whose Open already returns a FileStream. The code calls f.Open with FileMode, FileAccess and FileShare, which points to FileInfo, but I should confirm f's type before dropping the cast.

I'm only removing the no-op calls and the cast. I'm not reworking the format string or switching to a single DateTime capture. The prefix still mixes Now and DateTime.Now, and changing that would be a separate, behavioural change. The output text and the FileShare.ReadWrite semantics stay the same. It would be enough to check that the prefix still ends in " ==> " and that a file held open by another writer can still be read.